Global search returns receipt matches from every section, even for users whose access is limited to certain sections. Receipt results should respect the same section restrictions as other search results, so restricted staff do not see receipts for students outside their allowed sections.

Right now, when `access.Receipts` is set, the receipt query matches `tf.receipt_number` with LIKE, keeps rows with a payment date on or after `@sdate`, and orders by date with a limit. It never checks `access.AllowedSections`, so a section-restricted user gets receipts from every section. The query already LEFT JOINs `users o` on the student, so I can filter on `o.course_id`. I'm using the expression `(CAST(o.course_id AS SIGNED)+2000) IN (sectionList)`. I believe `sectionList` is built earlier in the method for the other searches and holds offset section ids, but I still need to confirm that mapping.

I'll build the clause as an interpolated fragment and turn the command into an interpolated raw string. When `AllowedSections` is null, the clause is empty and nothing changes. When the list is set but `sectionList` is null, meaning nothing is allowed, I use `AND 1=0` so that no receipts come back. This matters because leaving the query unfiltered in that case would reopen the problem. `sectionList` should hold only numeric ids, which I need to check. Tests should cover three users: an unrestricted one, one restricted to a single section, and one with an empty allowed set.